GridSystem does nothing yet. The constructor ignores the structure it is given, Grids starts out null, and AddGrids, RemoveAks, ClearAllGrids and FireChangedEvent have empty bodies. Adding a grid therefore never registers it, and listeners on GridSystemChangedEvent are never told of a change. Grid tools such as the CAD converters, the copier and grid intersections need a grid system that actually holds its grids, links each grid back to itself, and reports every change.

Right now the GridSystem(Structure) constructor has an empty body, so Structure stays unset. That matters because Grid.Structure reads GridSytem?.Structure. Grids has no initializer, so anything that enumerates it before the first add hits null. The bodies of AddGrids, RemoveAks, ClearAllGrids and FireChangedEvent are all empty. Because of this, Grid.IsActive, which depends on GridSytem.Grids containing the grid, and GridLine.ConnectionPoints, which reads the other grids in GridSytem.Grids, can never work.

I will store the structure in the constructor and start Grids as an empty array so that LINQ over it is always safe. I am keeping Grids an array with an internal setter because that is its public shape. Changing it to a list would ripple into callers.

AddGrids sets each grid's GridSytem to this system. It then appends only the grids not already present, using Concat with Except, so adding a grid twice does not duplicate it. Except also drops duplicates within the incoming batch. RemoveAks filters the grids out, clears their back-reference and fires the change event. ClearAllGrids calls RemoveAks(Grids). That is fine because Grids is captured as the argument before it is reassigned. FireChangedEvent invokes GridSystemChangedEvent with a null check, since there may be no subscribers.

One edge case: RemoveAks nulls GridSytem even for a grid that was never in this system, which could detach it from another system. I should probably check how callers use it. A test should pin down these points:
- adding the same grid twice leaves one entry;
- Structure and the back-reference are set;
- IsActive flips on removal;
- ClearAllGrids empties the array;
- the event fires once per call.